The data classes guard their property setters with the same write check, but call it by different names: AssertCanWrite in the incident classes, and Set, GuardBindingList or CheckReadOnly elsewhere. Reading and writing XML is just as mixed: LoadState/SaveState, SerializeTo/DeserializeFrom, and Load on user data. This makes the classes hard to read, search and extend, and it invites mistakes when someone adds a property or a new element type. I want one name for the write guard and one pair of names for XML reading and writing across the data layer, with no change in behaviour.

In this incidents file, every property setter calls AssertCanWrite() before it touches its field. That covers the description, date and time, time zone id, date format, colours and pattern of the first class, and the code, descriptions, colours and pattern of the second. The colour and pattern setters run the guard first and only then compare the new value with the old, so the guard fires even when nothing changes. The reading path loads user data with this.UserData.Load(reader), and only when reader.fileVersion is at least FileVersion.nine_sp1. Sibling classes do the same work under other names: the task-frequency class uses Set() and SaveState/LoadState, another data class uses GuardBindingList(), and the BFA cause uses CheckReadOnly() and SerializeTo/DeserializeFrom.

Nothing is broken. The cost is in reading and maintaining the code. A maintainer looking for every place that enforces read-only state has to know four names, and anyone overriding the XML hooks has to know which pair a given base expects. I am settling on EnsureWritable for the guard and Serialize/Deserialize for the XML pair. EnsureWritable says what the call is for, and Serialize/Deserialize are the names a reader already expects. I could add thin aliases and keep the old names working, but that keeps exactly the spread of names I want to remove. A straight rename, with the old names gone, lets the compiler point out any caller I miss.

In this file the work is mechanical: every AssertCanWrite() becomes EnsureWritable(), and the user-data call becomes Deserialize(reader). The guard has to stay at the top of each setter, ahead of the value-equality check in the colour and pattern setters, so the existing "guard runs even when the value is unchanged" behaviour holds. The nine_sp1 version check around the user-data read stays exactly as it is. Files from before that version must still skip the element, or the reader would lose its place.

Outside this file, the base classes that define the guard and the XML hooks probably need the matching rename, and every override and base call has to follow. In the other classes that means base.Serialize and base.Deserialize, and UserData.Deserialize in the task-frequency reader. That reader is guarded by FILEVERSION_09 and must keep that guard. Unused using directives that turn up in touched files can go at the same time. After that I still need a search for leftover references to the old names, including comments. One comment in the task-frequency class mentions Set(); another still mentions GuardBindingList, and comments there that refer to SaveState and LoadState should probably be updated too.

Tests should pin down that behaviour did not change. A setter on an object in the read-only state should still be refused, including a colour or pattern setter given the same value. Loading a nine_sp1 or later file should still read the user data, and an older file should still load with user data skipped. A write-then-read round trip of each renamed type should give the same field values back.